The button controls misbehave in three ways. A button deactivated during its tap feedback ends up at full opacity when it should stay dimmed. Disposing a BaseButton whose icon was never set throws. Undisposed buttons can throw from their finalizers and bring down the process. All three should be fixed.

In BaseButton, the click handler dims to 0.6, awaits a 64 ms delay, then always sets Opacity to 1. If IsActivated was cleared during that delay, the button looks enabled but ignores taps. I want the restore to follow isActivated: 1 if still active, 0.6 if not. The same fix is needed in the sibling buttons' tap paths. In CoreButton and GridButton, that continuation also has to move from the thread pool onto the main thread through Device.BeginInvokeOnMainThread. BaseButton already resumes on the caller's context because it awaits, so its comment no longer needs to contrast itself with CoreButton.

Dispose(bool) removes the gesture recogniser from icon unconditionally, which throws a NullReferenceException if SetIcon was never called, so I'll null-check icon. The finalizers call Dispose(true), which touches managed children that may already be finalized or disposed. A throw from a finalizer ends the process. Following the standard pattern, each finalizer should pass false, for BaseButton, CoreButton and BadgeButton alike. Tests should cover two things. First, an undisposed BaseButton, and a BadgeButton whose inner CoreButton was disposed first, should finalize without crashing. Second, tap handlers should run on the main thread and leave an active button at full opacity.